In label layout, lines and items linked to neighbours above or below are positioned wrongly when the chain has gaps. A vertical line whose bottom follows an item below collapses to zero length instead of stretching. When the direct neighbour was not printed on a row, placement takes the farthest printed item at the head of the chain instead of the nearest one. Items should anchor to the nearest printed neighbour, and lines should stretch.

In the branch that moves a line's bottom end, the code sets line.item.endY from the lower anchor's Y minus fi.downDistance, or from the page height minus the relevant margin when there is no anchor. It then also assigns line.item.y = line.item.endY. That second assignment wipes out the top that was set above, so the line ends up with no length. Only the bottom should follow the anchor here, so I drop the y assignment in both the anchored and the margin branch and leave endY alone.

The other three spots share one pattern. When the direct neighbour is missing from fiBs or fiYs, a while loop walks upItem or downItem links and overwrites ud, downT or baseT every time it finds a printed item. The last match, the one farthest away, therefore wins, and in the baseT case the loop even adds one amount per printed item it passes. I add a break after the first hit so the nearest printed anchor decides. I prefer this to reversing the walk or collecting candidates because the loop already visits items in nearest-first order. The fallbacks stay as they are: ud at or below 0 goes to the margin, downT at or past the page height is handled, and baseT equal to upDiscance still means no anchor. Tests should cover a three-item chain whose middle item is skipped, with both outer items printed, in each direction, plus a stretched line keeping its original y.